The generated data-access classes, such as the freight company, delivery event, delivery event items and order templates classes, mark every Friend Shared Get method with the Overloads keyword. Some files write it as "Overloads Shared" and others as "Shared Overloads". These classes are NotInheritable and hide nothing from a base class, so the keyword adds noise and inconsistency without any effect. I want these declarations to read plainly and consistently across the classes. Every existing caller must keep compiling and must keep resolving to the same method it reaches today.

Right now every retrieval method in this partial NotInheritable class is declared Friend Overloads Shared. That covers GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort. Several of these names have more than one signature. GetDataTable, for example, has a connection-only form, a ParamArray of SqlParameter form and an integer primary-key form. The sort variants follow the same pattern with a leading strOrderBy. In VB, Overloads is only needed when a member deliberately overloads-by-signature against something inherited. Overloads that all sit inside one class are legal without it.

This class inherits from nothing but Object, and Object has no members with these names. Being NotInheritable, it also cannot be a base that someone later shadows. So the keyword does nothing here. It also shows up in two word orders across sibling classes: "Overloads Shared" here and in the delivery event file, "Shared Overloads" in the order templates file, and both orders in the delivery event items file. I want to drop it everywhere so the generated data-access layer reads the same in every class.

The main thing that constrains how I do this is a compiler rule. If any member of a given name in a class is marked Overloads, every other member of that name in the same class must be marked too. Otherwise the build fails. The class is declared Partial, so other parts of clsRalbetoDbFreightCompany probably declare more overloads of these same names, such as GetDataRow, GetDataTableSort or GetDataSetSort. Each of those has to lose the keyword in the same change. I need to search all partial parts of each touched class, not just this file. The same applies to clsRalbetoDbDeliveryEvent, clsRalbetoDbDeliveryEventItems and clsRalbetoDbOrderTemplates, which get the same treatment. I could also leave the keyword and only normalise its position, but that keeps the noise and still leaves the all-or-nothing rule as a trap for anyone adding an overload later.

Overload resolution does not change. The keyword does not take part in picking among same-class signatures, and I am not touching any parameter list, return type, accessibility or body. The doc comments stay accurate as well. GetDataRow still starts from Nothing and reports a missing key as Nothing. The key overloads of GetDataTable and GetDataSet still return an empty typed table or data set rather than Nothing. One edge case I should still confirm is whether any of these classes is actually partial over a base type declared in another part. If an Inherits clause exists elsewhere and that base defines a same-named member, the keyword would matter. Being NotInheritable only rules out derived classes, not a base, so I should check each class for an Inherits clause before removing it.

Beyond the four classes already in scope, other generated Db classes in the project probably carry the same pattern. I should look at those too so the cleanup does not stop halfway. I should also check the code generator template, if one is in the project, because otherwise regenerating would bring the keyword back. Call sites need no edits.

For verification, the key check is that the whole solution builds with no new warnings or errors, since any missed partial overload will surface there. A test should pin down that calls like GetDataTable with a connection and an integer still reach the key overload and return an empty table for a missing ID. It should also confirm that GetDataRow with a missing ID still returns Nothing, and that the ParamArray and sort variants still return their typed results. These are behaviours the declarations must keep exactly as they are.